After a health potion shortcut is taken out of its cell in the HP shortcut bar and put back, it should work again. Tapping the potion from the inventory screen should consume one potion. Players who rearrange shortcuts expect the slot to behave as before.

When SetItem replaces an occupied cell, it calls oldItem._RemoveShortcut on the slot before RemovedItem. The comment just above says RemovedItem must run while the old item is still held in the slot. Running _RemoveShortcut first probably disturbs what RemovedItem depends on, so the removal bookkeeping is incomplete. A shortcut put back into the same cell then doesn't fire its use properly. I'll swap the order so RemovedItem runs first and _RemoveShortcut after, which matches the comment, rather than having RemovedItem read from somewhere else.

The loop that clears every row and column has a related problem. It calls RemovedItem on every slot, including empty ones. It also never calls _RemoveShortcut and never sets the slot's shortcutItem to null. I'll skip null slots, then call RemovedItem, then _RemoveShortcut, then null the field, in the same order as SetItem.

The test takes shortcutSlotsHP cell 0 out with SetItem(null) and puts the same potion back. It lowers HP to 20, taps the potion through the inventory UI, and checks that the potion count drops by exactly one.